The Android APK install path in AndroidUpdateUI creates Java bridge objects for the UnityPlayer class and its current activity, then never releases them. Each install attempt leaks JNI references. These handles should be released deterministically once the InstallApk call returns.

Right now the install code builds an AndroidJavaClass for com.unity3d.player.UnityPlayer. It fetches currentActivity through GetStatic<AndroidJavaObject> and calls InstallApk on that, all in one chained expression. Both the class wrapper and the activity wrapper hold JNI global references. Neither is disposed, so they hang around until the finalizer gets to them, if it ever does. The chained form also means the activity object never gets a name, so it can't be disposed even if someone wanted to.

I'll wrap the class in a using block and pull the activity out into its own using variable, then call InstallApk on it. That disposes both wrappers even when the call throws, and the surrounding try/catch still logs failures as before. The alternative is explicit Dispose calls, but that would need a finally block and would be noisier. BridgeManager's CopyClip has the same leak, so it gets the same treatment. A test should check that InstallApk still receives savePath and packageName unchanged.